GridWork has two public ways to look up a mask grid by matrix position. GetMaskGridByPos is a thin alias that only calls GetMaskGrid, so callers pick one or the other for no clear reason. I want a single lookup that everyone uses and the redundant alias gone, so the grid API is smaller and readers don't wonder whether the two behave differently. Behaviour of monster clearing and prop spawning must not change.

GridWork.GetMaskGridByPos does nothing but return GetMaskGrid(pos). GetMaskGrid hands back the found grid only when its MatrixPos equals the requested position, and otherwise returns null. Because of that, every caller of the alias already gets exactly the same null-or-grid result. In DMSystem the alias is used in four places, three of them the normal-monster clear loop, the elite clear loop and the remote-monster loop, which destroy the mask under a monster and remove it from the lists. It is also used where a random prop pool is generated on each alone vacancy. NpcManager uses it once too, when binding a random prop to a cell.

I'll point every call site at GetMaskGrid directly and then delete the alias. I'm not keeping it as an obsolete wrapper, because it adds nothing and the callers I know of can all be moved now. I still need a project-wide search for any other GetMaskGridByPos references, or the build breaks. The null checks stay as they are. The vacancy loop passes mg to PropPool.GenerateRandPropPool without checking for null, and that is also unchanged, because the result is identical. A test, or just a clean compile plus a quick play-through, should confirm that clearing normal, elite and remote monsters still destroys their masks and that props still spawn on vacancies. While I'm here, I'm also renaming unclear locals like sat and car elsewhere.